Screens such as "About" or "Version" need to show a heading with a long explanatory message under it, inside a fixed area. Today no control does this. A long message either overflows its box or has to be split into lines by hand. I want a panel that draws its title at the top and the message below it. The message should wrap to the panel's width and scroll when it runs past the bottom. Title and message should be translated through the current locale by default, with a way to show literal text instead.

The UI controls already have the pieces I need. Windows hold controls in Controls, and each control has Bounds. Labels take their text from Locale.Current's translations. Painting.DrawText can already wrap text inside a RectangleF. What is missing is a control that puts these together: a title line, then a message wrapped to the panel's inner width, with scrolling when the text is taller than the panel. I will build it on the existing label and DrawText wrapping instead of writing a second line-breaking routine. That keeps one place that decides where lines break.

Translation is the awkward part for testing. The panel's texts go through Locale.Current, and other tests change that global. So the UI test class has to join the shared "Locale.Current" collection, so it never runs in parallel with those tests. Its constructor should also set Locale.Current to the UK locale and load the UK translations, so every test starts from a known state. For the new test itself I turn translation off for both title and message. Then the strings I pass in are exactly what ends up on screen, whatever the translation table holds.

The test puts a 300×200 panel at (50, 50) with the title "Version" and a message long enough to wrap. It draws the window and sorts the screen texts by Y. The expected result is "Version", then "A long message that wraps over", then "several lines". That pins three things: the title sits above the message, the wrap happens at a word boundary, and no line is dropped. It also checks that every text's X falls between 50 and 70, so everything starts near the panel's left edge with at most a small inset, not at the window origin. Scrolling is not exercised here because this message fits inside 200 pixels.

The panel leans on DrawText's wrapping, so I also tighten the existing wrapping test. Its rectangle drops from 25 to 20 pixels high, and the bound on each text's Y drops from under 35 to under 30, so the test checks more closely how lines fit the box height. I still need to confirm the expected line lists for each single-line and wrapping case still hold at that height.